When a search completes with the "ForworderCons" user state, nothing fetches the clearance bill for the selected bill of lading. Only the "Bill" state loads it today. The forwarder-consignee lookup should load the clearance bill the same way, so users see the related bill data after choosing a forwarder consignee.

In the handler that reacts to the large search control, the code compares the upper-cased `SrcLrg.UserState`, with null turned to empty through `ToolsShare.Nvl`, against "BILL". Only on a match does it create a `svcClearBillsClient`, attach `GetClrBillFromBlId_Completed` and go on to request the clearance bill. A search opened with the state "ForworderCons" never enters that branch, so no clearance bill loads for it. The spelling "ForworderCons" is odd, but it has to match the state string that the search control is given elsewhere. That is probably set in this same file and still needs a look.

The smallest fix is to widen the existing condition with an OR on "ForworderCons". That reuses the same service call and completion handler, so I don't need a duplicate branch. I still need to check that `GetClrBillFromBlId_Completed` and the call it triggers don't assume the "Bill" context, for example which field they fill or which id they pass. A test should check that both states start the clearance-bill request and that other states still skip it.